Reviewer session objects come back from COM with Version and UserName fixed once the session exists. Callers can't reassign them. The interface also has no way to get at the session's table-properties ID, its admin table workspace, the continue-on-failure options or its custom fields. Callers working with session and admin tables need all of these through the session interface.

Today the session interface exposes SessionID, SessionName (get and set), TableWriter, Version and UserName (get only), ReviewerTableWorkspace, DefaultCheckTypes, CreateGeometryError and WriteDuplicates. Callers that load or set up sessions against a separate admin workspace need more than this. Those callers probably include the admin session manager and the admin table manager that hands back IRevCustomFieldEnum. They need to reassign Version and UserName, and to reach members the interface does not declare at all. I'm giving Version and UserName setters and matching the existing BStr marshaling on SessionName. I considered passing the values back through the session manager's load and new calls instead. Those signatures are already long, and the callers read these as session state, so properties fit better.

The interop contract depends on vtable order. The new members (RevTablePropertiesID, ReviewerAdminTableWorkspace, ContinueIfCheckFails, ContinueOnDefaultFailure, CustomFields) therefore go after WriteDuplicates. Putting each setter right after its getter on Version and UserName also shifts every later slot, so that order needs a check against the native interface. Any class implementing this interface has to be updated. A test should load a session, set Version and UserName, read them back, and touch each new property.